The guild instance info window does not reliably show a level's second entry restriction. The check for whether that second restriction exists reads a different table from the one its type and value come from. It should use the level's own data, so players see every limit that applies.

In UIGuildInstanceInfor, the code fills dictionaryLimit from mLevelTable using _levelid. The first restriction is checked and read from mLevelTable. The second one is checked against mGuildLevelTable's "LevellimitType_02" but then read from mLevelTable. So whether the second limit appears depends on an unrelated table that happens to share the key. If that row is missing or different, a real limit gets dropped. If it is present while mLevelTable has 0, the cast turns 0 into a LevelLimitType, which is probably not meant to be shown.

The fix is to make the guard read mLevelTable, matching the first entry and the read it guards. I'm not switching everything to mGuildLevelTable, because the key is a level id and the surrounding reads all use mLevelTable. One risk remains: if both types are equal and nonzero, dictionaryLimit.Add throws on the duplicate key. That was already true before this fix, so it's worth a check. A test should cover a level whose only second limit lives in mLevelTable, and assert that it shows up.